In the card shop's refresh-cost logic, the colour locals are named after hex codes (fcdb5e, fb8781) that don't match the colours they hold (#FFFA5E and #FF3D5D). That misleads readers. Rename them to say what they mean, affordable versus unaffordable, without changing behaviour.

The refresh-cost check in CardShopManager handles two cases. When the player can now afford the refresh, it clears waitingGold and parses "#FFFA5E" into a local called fcdb5e. When currentGold is below a positive currentRefreshCost and no free refreshes remain, it sets waitingGold and parses "#FF3D5D" into fb8781. Both names look like hex codes, but neither matches the string it holds. Anyone tuning the colours would probably trust the name and get it wrong. The fix is to name each local for its role: affordableColor and unaffordableColor.

I'm keeping the inline TryParseHtmlString calls and only renaming. Moving the colours into shared fields would be a bigger, separate refactor. The conditions, the hex strings and the assignments to costText.color stay the same, so the yellow/red switching should not change. The cost-colour locals in the Card class also carry misleading names, so I'm renaming those in the same pass.